The config lookup method in RalviVo.Extensions reads a key from files next to the assembly, but its locals are named `text`, `text2`, `item` and `item2`, so the search order and return value are hard to follow. Give them descriptive names. Behaviour must stay exactly the same.

The method builds a DirectoryInfo from the assembly's location and stores its parent's full path in `text`. It then loops over the file names in `nmwsnd.xhwowo`, calling TryReadFile against that parent directory, and returns the value on the first success. After that it runs the same loop against the assembly's own directory. If nothing matches, it returns whatever the last out parameter held, which is probably empty. The names give no hint of this. I am renaming `text` to `parentDirectory`, `text2` to `value` (matching TryReadFile's out parameter), and both loop variables to `fileName`. Reusing `fileName` is fine because the two loops are separate scopes.

The rename must not change meaning. The parent is still searched first, the out value is still overwritten on each attempt, the final return still uses the last attempt, and a null Parent still throws. I am leaving `nmwsnd.xhwowo` alone; what it holds is unclear and renaming it reaches beyond this method. The same kind of cleanup happens in another file, where `text2` becomes `versionText`. A test should confirm that a parent-directory file still overrides a local one and that the method returns empty when no file has the key.